Several test classes each carry their own private copy of the same helper that looks up a matrix model object by id on the example network. The copies drift in form (one fully qualifies the type) and a new test class would need yet another. The lookup should live in one shared place so every test reads it the same way.

Right now this test class has a private static Matrix(ExampleNetwork, string) that casts network.KMatrixData.Entities.Element.GetEntity(id) to TorneTec.Hbc.Data.ModelObject. Another test class has an identical private method, just using the imported ModelObject name. Both do exactly the same thing, so the duplication is pure maintenance cost, and the new variation/channel tests would likely want the same lookup. I'm moving it to the shared TestNetworks static class as an extension method on ExampleNetwork, next to the other shared network additions, so call sites read network.Matrix("MuxFrame").

An instance method on ExampleNetwork itself would also work, but that type sits outside the test project and is shared example code, so the test-side extension keeps test-only helpers in the tests. The behaviour is unchanged: the same cast, the same entity lookup, and an unknown id behaves as it did before. I'll delete both private copies and update every call site, including the multiplexed-signal test here and the link/refer calls in the other class. No new test is needed. The existing tests passing unchanged is the check.